The loop resistance tests no longer compile because the arguments object for the calculation now takes one more input than they supply. Bring the existing tests up to date so they build again and keep checking the same expected results, 7.37046, 37.25 and 18.0, as before.

Test_MaxLoopResistance and Test_MaxLoopResistance_DDD_Required2 both build a LoopResistanceArguments with seven values, ending with the DDD flag, and then assert on _LBCalculator.LoopResistance. The constructor probably now expects an eighth value, so these calls break. I could add a seven-argument overload to the arguments type so the tests stay as they are. But that would hide the new input and let callers skip it without noticing. I would rather make every call site state it. I pass 0, which I expect is the neutral value that keeps the old behaviour. I still need to check that against the calculator before trusting the unchanged expectations.

Each existing expectation has to hold exactly with the extra value at 0. That covers both cases in the first test, including the 0.01 case that gives 37.25. It also covers the DDD-true case, which has to stay at 18.0 and stay lower than the DDD-false result, as its comment says. If any of these shifts, then 0 is not neutral and I need to look into it rather than change the numbers. A nonzero value deserves its own test once its meaning is clear. While I'm touching the tests, I also check the other test files for using directives that nothing references any more.